The campaign plugin's siege UI still refers to siege stages and siege engine kinds by names the core siege model no longer uses, so it falls out of step with it. The siege works panel should open while the player's own siege is being prepared or is ready to assault, and the battering ram slot should keep its battering ram icon. Otherwise players cannot see or plan their siege works.

Right now SiegeWorksExpanded only returns true when the player's siege stage is Attacking or Storming, and SiegeVehicleKind maps the ram slot to SiegeEngineKind.Ram, which SiegeEngineIcon turns into UiIcon.BatteringRam. The core siege model now seems to describe a siege as Marching, Preparing, Ready, Assault and Ended, and to name the ram BatteringRam. So these references need updating. The works panel is for building engines before the assault, so it belongs to the Preparing and Ready stages, not to the stages that come after it. I am not just swapping names one for one here. I am choosing the stages where the panel makes sense. The ram mapping is a plain rename, and the icon it shows does not change.

Other plugin files have to move with this too. The HUD, the map marker and the review check change Finished to Ended, EnRoute to Marching and Camped to Ready. The map presentation filters out Ended sieges in place of Inactive or Resolved, and it uses TimeSpeed.Rapid. The rest of the project still needs a check for stale stage names. A test should confirm that SiegeWorksExpanded is true in Preparing and Ready and false in Marching, Assault and Ended, even when the view is toggled open. It should also confirm that the ram slot maps to BatteringRam with the battering ram icon.